The portrait backdrop code clones `_charaDetailSprite` with the generic `Instantiate<GameObject>` and then casts the result back to `GameObject` with `as`. The generic call already returns that type, so the cast only adds noise and compiler/IDE warnings. The cleanup should leave behaviour exactly the same.

Right now `_bgCharaSprite` is produced by `UnityEngine.Object.Instantiate<GameObject>(this._charaDetailSprite)`, and the result is wrapped in `as GameObject`. The generic overload is already typed to return `GameObject`. That makes the `as` a no-op: it can never turn a valid result into null, and it hides nothing. The clone is then reparented under the original, scaled to 1 and offset. None of that depends on the cast. I will drop the redundant cast and keep the generic call rather than switching to the non-generic overload, because the typed return is what makes the cast unnecessary in the first place.

The same pattern shows up elsewhere. In the raid damage-animation code, `Instantiate` is called with an argument cast through `(GameObject)` on `_attackCharaAnimationObjectBase`, and that gets the same treatment. Other call sites probably need a look too. No runtime behaviour should change. A check should only confirm the build compiles cleanly and that the dimmed backdrop portrait still appears behind the main one at the same offset.